The MainPage code carries misspelled and unclear identifiers. The directory-size method is spelled "Syze", the show-hidden parameter is "hiden" in several methods, and fields like _tabsAdd and _CapaCount do not say what they guard. These names make the code harder to search, read and review. Rename them to correctly spelled, descriptive names across every partial file of MainPage. Behaviour must stay exactly the same, with no change to caching, cancellation or the tab-adding guard.

The typos are spread over several partial class files of MainPage. GetDirectorySyzeFromPath takes a `hiden` flag, and so do FolderSizeAsync, ChangeFolder and GroupSize. The flag decides whether Hidden is added to the attributes to skip and whether the result goes into FolderBuff. `_tabsAdd` is a reentrancy guard in AddGroupTab. `_CapaCount` tells GroupSize that a size run is still active, so it can cancel `_cts` and wait before disposing it. I'll rename these to GetDirectorySizeFromPath, `hidden`, `_isAddingTab` and `_isCountingSize`. I'll also fix the Japanese and English comments that mention the old names so they don't go stale. While I'm in there, I'll tidy a few locals and a field in the other partials: the tooltip button variables, DriveLen, `_AppsData`, and the loop and message flags. Renaming the `count` flag to `err` matches what MessageBrush actually receives.

This should be a pure rename, so the logic stays untouched. Every caller has to be updated together, which means the GroupSize call site in particular. Any other references, such as uses of `_appsData` elsewhere or XAML bindings, still need a look before I trust the build. Since `hidden` is an optional parameter, callers that pass it by name would break, so I should grep for `hiden:`. No new test is needed. Existing behaviour to pin down is that hidden scans are never cached, and that a second AddGroupTab call while one is in flight returns early.